The query breakdown in clsQuery still looks tables up straight from the database object. The database now keeps its table metadata behind its table-information holder, so the query code no longer lines up with how tables are reached. Any query naming tables and fields must still resolve through the current table metadata. Unknown fields should still be rejected as before, and PAGEOFFSET should still pass.

In clsQuery, the part that breaks a query into XML nodes looks up each table by name in three places. The first is when it adds a table node and finds its relationship to the reference table. The second is when it checks that a field exists. The third is when it passes the table to CreateVariableNode. All three call m_objDB.Tables(strTable). The database base class now reaches table metadata through TableInfo.Tables, and its own GetTableName and FindRelationship go that way. clsFieldLink's new LeftTable and RightTable do the same. So the fix is to send these three lookups through m_objDB.TableInfo.Tables as well, rather than keep a second path. I don't rely on a leftover Tables member on the database being right, or even still there.

The behaviour around the lookups stays the same. PAGEOFFSET is accepted even when the table has no such field, and any other unknown field still throws "Field … is not a valid Field". FindRelationship is still called with objTable.Name, and the code still takes element 0, which will fail if no link exists. A test should cover three cases: a valid table and field gives a variable node, PAGEOFFSET passes, and a bogus field throws. Other callers of m_objDB.Tables in the project probably need the same change, so I should search for them.